The text cleanup that fixes mangled movie titles and descriptions turns several inputs into the wrong characters. A hex apostrophe ("&#x27;") is never decoded. An en dash comes out as an apostrophe, "Ã©" and "Ã±" become "ĕ" and "ń" instead of "é" and "ñ", and "&#x22;" becomes an apostrophe instead of a double quote. The "...cute;" cleanup also damages ordinary text that merely contains "cute;", and it throws when that text sits too near the start of the string. Every one of these should produce the correct character, and plain text should pass through untouched.

The dispatcher checks the value for one known bad pattern after another and hands the first match to RemoveThisFormat, passing a replacement and a length. Several entries are simply wrong. The hex apostrophe branch tests for "&#x27;;", with a stray extra semicolon, so a normal "&#x27;" never reaches the call that removes "&#x27;". The "â€“" branch writes an apostrophe although it is an en dash, and a hyphen fits better. "Ã©" and "Ã±" map to "ĕ" and "ń", which are the wrong accents; the intended letters are "é" and "ñ". RemoveQuote swaps "&#x22;" for an apostrophe, and its summary even documents that. It should write a double quote, and the summary needs to say so.

RemoveCute is the harder case. Today it loops while the string contains "cute;" at all. It takes the position three characters before the match as the start and keeps the letter right after it. If "cute;" appears within the first three characters, Substring gets a negative start and throws. If "cute;" is ordinary text with no "&" in front, the method still cuts characters out of it, and the summary admits the first problem. The obvious fix, Contains followed by IndexOf from zero, cannot just skip a non-entity, because the next search would land on the same spot again. So I want a moving search position. On each hit I check that the start is not negative and that the character there is '&'. Only then do I rebuild the string and continue from just after the kept letter. Otherwise I move the search position past this occurrence and leave the text unchanged. This guarantees the loop ends and lets entities later in the string still be handled.

For edge cases, "&eacute;" at index 0 must give "e", since the '&' sits exactly three before "cute;". A string that begins with "cute;" or "xcute;" must come back unchanged rather than throw. Text like "acute; &eacute;" must keep its first part and decode the second. The index arithmetic in the rebuild stays the same, so valid entities decode as they did before.

The test alongside expects "It&#x27;s Zo" followed by "Ã«" to come out as "It's Zoë". That only works if decoding the hex apostrophe leads to the text being scanned again, so the later pattern is also fixed. RemoveThisFormat probably re-runs the check on its result, but I should confirm this before relying on it. The other dispatcher branches I am not touching still need a look, in case they hide similar wrong-character mappings.

Tests should cover each corrected mapping: en dash to hyphen, "Ã©" to "é", "Ã±" to "ñ", and "&#x22;" to a double quote. They should also check RemoveCute on a leading "cute;" without an exception, on plain "cute;" text left alone, and on a mix of plain and real entities. The combined hex apostrophe case from the existing test pins down the re-scan.